The endpoint that finds the highest-numbered item in a dictionary crashes in three cases: the dictionary ID does not exist, the dictionary has no items, or no item value contains a number. Each should get a normal empty response and not a server error.

Right now the method loads the dictionary with `_svc.Query(d => d.ID == dictionaryID)` and `SingleOrDefault`, then goes straight into `Dictionarys.Items`. A missing dictionary, or one whose `Items` is null, throws a null reference. Inside the loop, `Regex.Replace` gets `items.Value` as it is, so a null value also throws. If no value parses as a number, `valueNumberArray.Max()` runs on an empty list and throws InvalidOperationException. All three come out as 500s.

I'll add one guard before the loop that returns `Ok<DictionaryItemHelper>(null)` when `Dictionarys?.Items` is null. I'll pass `items.Value ?? ""` so a null value just fails TryParse and is skipped. I'll return the same null Ok when `valueNumberArray` is empty. Returning Ok with null, rather than NotFound, keeps the response shape the same for callers. I'm inferring that callers can handle a null body, and the front end still needs a check. Tests should cover an unknown ID, null Items, items with null or non-numeric values, and a normal mixed set that still returns the maximum.